The PLC integration test writes straight to the driver with Write_Values_to_PLC. That skips the path a real control uses, where the control changes its tag's value and the connection hands it to the PLC. The test should exercise that real route, confirm the new value reaches the PLC, and shut the connection down cleanly afterward.

Right now the test connects, reads the current int from yazilan's address, and picks a different value. It asserts that Write_Values_to_PLC returns true, then reads the value back once. None of this touches how a tag forwards a change. In the app, a control calls TagDegeri_Degistir on its tag. The value is queued on the connection, and a write loop that Baglan starts (the form's Shown does this) passes it to the driver. Because that loop is asynchronous, a single read right after the change would race it.

So I will call connect.Baglan() before changing the tag, then call yazilan.TagDegeri_Degistir(deger). Then I poll with Bekle until Get_Values_from_PLC at that address equals deger, and drop the one-shot equality check. The check on hazir's (short)12345 stays as it is. Since Baglan now starts background work, the finally block has to call Baglantilari_Kapat() before it sets IsStopping, so the loop doesn't outlive the test. The test should pin down that a tag change reaches the PLC through the queued write loop.